The code that reads the build number out of the version reply and decides whether M20/M21 is enabled uses unclear local names, one with an odd non-ASCII character. Rename them so the threshold check reads plainly, with no change in behaviour.

The method splits fullVersion on parentheses into versionΩsplit and takes the second element as bldr. It then parses bldr and sets Program.EnableM20M21 to true only when the parsed value is at least build_number, which is 99999999. The names are hard to read. The Ω in versionΩsplit is unclear and awkward to type, bldr is cryptic, and build_number suggests the parsed build rather than the minimum it is compared against. I rename them to versionSplit, buildText and minimumBuildM20M21. This keeps the logic exactly as it is: the reset to false, the Length > 1 guard, TryParse, and the >= comparison.

I considered making the threshold a named constant outside the method. Keeping it local is the smaller change, and the descriptive name already conveys its purpose. All the renamed variables are locals, so nothing else needs updating. A test should pin down the current behaviour. "x (20220316)" leaves the flag false, a reply without parentheses or with a non-numeric build leaves it false, and "(99999999)" turns it on.